The action popups hard-code raw numbers for two things. One is the tutorial flag bits (16, 32, 128, 512, 2048) that decide which buttons are hidden or forced on. The other is the card instance offset of 100 used when creating temporary cards. Nothing in HandleTutorialFlags or in the card-creation code says what these numbers mean, and they are repeated across several popups. A mistyped bit or a change to the offset would fail silently. I want these popups to refer to the named tutorial flags and the named card offset, with exactly the same behaviour as today.

In the space race popup, HandleTutorialFlags tests tutorialFlags against literal bits. Bit 16 hides Cancel. Bit 128 hides Roll and the DEFCON warning, and bit 32 hides Check and the warning. Bits 2048 and 512 then turn Roll and Check back on, and they also hide the warning. When the popup builds its temporary card, it calls CreateTemporaryCard with 100 plus playedCardNumber. None of these numbers explain themselves. The doc comment on the method has to describe the override order in terms of "2048 and 512", which a reader can't map to any meaning. The same literals appear in the realignment, coup, scoring, yes/no, defcon, trap and crisis panel code, so it makes sense to fix them together.

I'll use the existing flag enumeration, ETutorialFlags. I'm assuming BLOCK_ALTERNATIVE, BLOCK_RESULTS, BLOCK_COMMIT, FORCE_RESULTS and FORCE_COMMIT correspond to 16, 32, 128, 512 and 2048; I still need to confirm those values in the enum definition. I'll also use CardDefinitions.ECardOffset.CARD_DEFINE_ECARD_OFFSET for the 100 and should confirm it holds 100. Keeping the masks as uint casts keeps the bitwise tests unchanged in type and value. Adding a local const in each popup would only spread the duplication, and reading the shared definitions ties the popups to the single source of truth. In the scoring popup, winner_index comparisons against 1 and 2 become Side.USSR and Side.USA, which should be checked the same way.

The order of the checks matters and must not move. The FORCE tests come after the BLOCK tests, so when both are set, Roll or Check ends up visible. The doc comment gets rewritten to name FORCE_COMMIT and FORCE_RESULTS, so it keeps matching the code. The DEFCON warning still ends up hidden whenever any of the commit, results or force bits is set. Comments in other files that say "+100" or "minus 100" stay accurate only if the constant really is 100.

A test should pin the visible-button state for each single flag and for the combinations of BLOCK_COMMIT with FORCE_COMMIT and BLOCK_RESULTS with FORCE_RESULTS. It should also assert that the temporary card's instance ID equals the card number plus 100, so that any drift in the enum values is caught.